The list-reading code in BridgeConstructorSerializer is confusing to follow. In the blocks that fill the savegame, replay, level package, level and tutorial-state lists and the offerwall coin dictionary, the variable called oldVal is actually the collection being filled, which may be a brand-new one. Meanwhile val is what remembers the original. The name suggests the opposite, and even the explaining comment has to say so. The particle keyframe reader elsewhere also carries a misspelled "Keywrames" name. I want these names to say what the variables hold, with no change at all to how data is read.

Each repeated-field case in the reader follows one pattern. It takes the current collection from the object, such as obj.serializedBridgeSavegames, and keeps it twice, once as oldVal and once as val. If oldVal is null it replaces it with a fresh collection. It then reads every consecutive entry for the same field number into oldVal, looping on source.TryReadFieldHeader(field). At the end it sets val to null when val still equals oldVal, meaning the object already had a collection that was filled in place. Otherwise it writes the new collection back to the object's field.

The problem is only the naming. oldVal is neither old nor just a value. It is the working collection, and it stops being the old one as soon as a new list is created. The original reference lives in val. Because of this, the comment on case 11 has to open by correcting the reader ("oldVal is the list being filled and val remembers the original"). Anyone checking the merge-versus-replace logic has to map the names backwards first. I'll rename oldVal to list in every such block: cases 11 and 20 in the first reader, and cases 1, 2, 9 and 12 in the second. The comment then describes list directly.

One alternative is to rename val as well, to something like original, since it is the variable doing the remembering. I'll leave val alone. Its role is tied to the final "val = val == list ? null : list" step, where it is reused to hold the value to assign. Renaming it to original would make that reuse read wrongly. Changing only the misleading name keeps the edit small and uniform across all the blocks. Case 12 holds a Dictionary, not a List, so "list" is slightly loose there. I'll still use the same name so that every case reads identically; it is the collection being filled, and the ICollection cast used for Add is unchanged.

Scoping needs a check. Every case body is wrapped in its own braces, so a local named list in one case does not clash with another. Within each block, field, token and item keep their names, so nothing else in those blocks is called list. The rename must cover every use inside a block: the declaration, the null check, the new collection, the Add calls inside the loop and the final comparison. A missed reference would either fail to compile or, worse, bind to something else.

The particle system reader in the other file has the same shape and a separate naming defect: particlesKeywrames1, 2, 3 and 5 are misspelled. I'll fix them to particlesKeyframes at the same time, again touching only names. The logic of appending in place, and of assigning only when a fresh list was made, stays exactly as it is.

Because this is meant to be behaviour-neutral, tests should pin down the existing semantics rather than anything new. Deserializing into an object whose list is null should produce a new list holding the decoded items. Deserializing into an object that already has a list should append to that same instance and keep its reference. Reading the dictionary field with a key the target already holds should still fail as it does now. Round-tripping a save with savegames, replays, levels and particle keyframes should give the same result before and after the rename.